The sector-hurt magic op reads the caster's character and then casts it to CSCharacter again, storing it in a second variable named bBulletMaster. It then uses both variables in the same block. The cast does nothing, the name suggests a bullet owner rather than a character, and mixing two names for one object makes the damage code harder to read. The block should use a single variable and behave exactly as it does now.

Right now the code gets tmpCharacter from the grandparent's SCR_Character.f_character, which is already typed as CSCharacter. It then writes `tmpCharacter as CSCharacter` into bBulletMaster. Casting a CSCharacter to CSCharacter gives back the same reference, or null when the source is null. So bBulletMaster is always exactly tmpCharacter, and the null check on it is a null check on tmpCharacter. The block is inconsistent about which name it uses. AddAttackEffect, CheckSectorHurtTarget and the radius subtraction go through bBulletMaster, while beatDir, the distance and the Hurt call go through tmpCharacter. A reader could reasonably wonder whether these are different objects.

I'll remove bBulletMaster and point every use at tmpCharacter. That includes the null guard, AddAttackEffect(null), the CheckSectorHurtTarget call that fills m_lstTargets through SetTargets, and the edge-to-edge distance, where tmpCharacter.f_fRadius now takes the place of bBulletMaster.f_fRadius. The distance stays centre distance minus both radii. The early GetComponent chain can still throw if the hierarchy is wrong, and I'm not touching that here. A test should confirm the same targets are hit with the same dis values as before, and that a null f_character still skips the whole block.